The anonymizer has some clutter that makes it harder to read and keep in step with the rest of the config code. It hard-codes the FortiOS password-mask text, casts the document before walking it, and spells out a fully qualified trivia type. It should read cleanly, with no change in behaviour.

Right now the anonymizer snapshots nodes by casting doc to ConfigContainer before calling Descendants. It also writes out Dorveto.Core.Config.TriviaNode in full when replacing patched trivia. Secret masking skips a value when it equals the literal "FortinetPasswordMask" or is empty. That literal repeats knowledge the inspector already owns, so if one copy changes the other drifts silently. I'll compare against ConfigInspector.PasswordMaskToken. I need to confirm its value matches the old literal exactly; otherwise masked passwords would start being replaced with generated secrets.

Dropping the cast only works if doc's static type already exposes Descendants with the same element type, so I need to check that. The short TriviaNode name needs the namespace in scope. A test should confirm the output is unchanged: a masked password stays as the mask, an empty value is not replaced, other plain secrets still go through state.Secret, and trivia still gets patched. Other files get a similar rename and constant pass.